When an empty list of SKU ids is passed, the two stock lookups (current stock per depot, and assignable stock) build invalid SQL with an empty IN clause, and the query fails. An empty SKU list should simply return no stock rows, not an error.

Both GetVWStockActualPorDepositoData and GetVWStockActualAsignable build the WHERE clause by joining idsskus with commas inside "IN (...)". With an empty list, String.Join produces an empty string. The query then ends in "IN ()", which SQL rejects. Callers that filter down to zero SKUs therefore hit a database exception instead of getting an empty result.

The simplest fix is a guard at the top of each method that returns a new empty List<ConsultaStock> when idsskus.Count is 0. That avoids the database round trip entirely. The alternative is to change the query text, for example injecting a dummy value or dropping the clause. That is more fragile, and dropping the filter would return every row, which is wrong. A null list would still throw at Count, just as it throws in String.Join now, so I keep that behaviour. Other methods in this file that build IN lists the same way probably need a look too. A test should pass an empty list to each method and assert that the result is empty and no exception is thrown.